When a supplier record has no bank account, the NAV export fails instead of producing the invoice. An empty bank account should simply be omitted. Also, when the export hits an exception, the caller currently gets no failure result or message, so errors go unnoticed.

Right now the supplier bank account value goes through GetValidPlainText and is passed straight into GetBankAccountFormatted. When the field is empty, GetValidPlainText probably returns null, and the formatter then reports gotResult as false, which sends us into the failure branch. I want to call the formatter only when there is a value. If it is null, gotResult stays at its initial true and the account is simply left out. I'm not moving the validation into GetBankAccountFormatted itself, because other callers may still depend on it rejecting empty input. That needs a look. A test should check that a null account passes without error and that a malformed non-empty account is still rejected.

In the catch block near the end, the exception is only logged and, when P_flOwnTransaction is set, the transaction rolled back. The result object stays unchanged, so callers probably see success. I'll set result.Result to 1 and copy err.Message into LogMessage and UserMessage. A test should force an exception and assert those fields.